The support weapon setup code no longer compiles, because it still refers to the old enum member names `Broadside.Max` and `GunType.support`, which have been renamed. It should build again and keep the same behaviour: one sector per broadside value, and guns placed only on small-gun anchors.

Init loops from 0 up to, but not including, the count enum value of Broadside, and spawns one SupportWeaponSector per side. It then parses each gun anchor's name and keeps only anchors whose type is the support gun type. Both references use names that are probably renamed elsewhere now. The counter is now Broadside.MaxSide, and the support gun kind is GunType.Small. So I only update the references, plus the doc comment that says Sector must be below the counter. A local alias or a cast to keep the old names would just hide the rename. I do need to check that Small really is the old support kind, and not a new, different category.

The strict less-than bound has to stay as it is, so MaxSide is never spawned as a real sector. Other users of the old names probably need the same update. A test should check that the number of sectors equals (int)Broadside.MaxSide and that only anchors parsed as Small get guns.